When a group report printed through PrintGruppi has more rows than fit on one page, the rows that carry over to the next page do not show all of their columns. The right-hand columns are missing for those rows, so the Retta figures and the stay total (Tot Soggiorno) can be lost. Every page of a long group should print the same full set of columns, starting from the first one.

In clsPrinter, when rows are left over after the column loop, the code sets m_OldIndex2 to iNewOldRow + 1 so the next page picks up at the right row. The comment there says the group continues "with the same columns". m_OldColIndex is not reset at that point, so the next page probably starts from whatever column the previous page stopped at. That would explain why rows after a page break lose their leading or trailing columns. The smallest fix is to set m_OldColIndex to 0 next to the row index update and to correct the comment. Splitting by row and by column would then stay separate concerns. I still need to check how the SomePages print range path uses these indexes.

For the test I want a group with enough rows to force a page break, and I want the last row to be different from the others. Here that is 60 rooms in one group: 59 at 50 and room 60 at 77. On the last non-empty page, split on form feed, the test should check for the "Retta 1" header, the formatted 77, and 154, which is the two-night total for that room.